The section converter caches its converted section container by geometry key alone. When the same section geometry is converted again with a different material, it returns the container built for whichever material came first, so the later material is silently lost. Each geometry and material combination should get its own correctly built container, while repeat calls with the same pair still reuse the cached one.

Right now `SectionGeometryGdxConverter` keeps a `Dictionary<string, SectionContainer>` keyed by `sectionGeometry.GeometryKey`. The lookup at the top of the conversion method returns any cached container for that key, and an existing comment even admits that a later call with a different material gets the first call's container. The material is an input to building the sections, so the key does not fully describe the cached result. The cure is to make the material part of the key. I'll use a tuple of GeometryKey and `Material`, both in the `TryGetValue` lookup and in the store at the end. The rule that the container is cached only after all simplification levels convert stays as it is. The other options are per-call rebuilding or a separate per-material dictionary. Rebuilding throws away the caching. A nested dictionary adds bookkeeping for no gain.

Tuple equality uses `Material`'s own equality. If `Material` is a reference type without value equality, two equal-looking materials that are separate instances would miss the cache. That is still correct, only less efficient, and is worth checking. A null material probably works as a tuple component, but its handling elsewhere in the method needs a look. A test should convert the same geometry with two different materials and assert two distinct containers with the right material each. It should also assert that repeating the same pair returns the identical instance.